When the user taps Create or Open on the assembly screen, the wait indicator does not reliably cover the work. The loading task is picked up before the background command has started or replaced its task, so the screen can show a stale or already-finished task and drop the wait message early. The loading state should last until the command and the work it reports have actually finished.

Right now both the create and open handlers fire Task.Factory.StartNew around CreateAssemblyCloneCommand.Execute or EditAssemblyCommand.Execute and ignore the returned task. Straight after that, on the calling thread, they set LoadingTask to DalViewModel.ExecuteAsyncTask. That is a race. The worker may not have run yet, so ExecuteAsyncTask is probably still null or the task from an earlier command. The existing comment even says the ordering is not enforced. The fix is to keep the task from StartNew. Inside the lambda, after Execute, I return DalViewModel.ExecuteAsyncTask, or TaskHelper.CompletedTask when it is null, and then Unwrap. That gives LoadingTask one task that finishes only after both the command call and the work it reported. I prefer this to waiting or blocking on the UI thread, because the handler still returns a completed task at once, which the comment says is intended.

I leave LoadingMessage as it is, read right after StartNew. I am not sure WaitMessage is set by then, so that may still need a look. The null fallback covers commands that report no async task. Other handlers in this file or elsewhere that use the same pattern probably need the same treatment. A test should check that LoadingTask stays incomplete until the command's reported task completes, and that it completes normally when the command reports none.